Three problems in the platform client need fixing. When the platform rejects a drop-test cancellation request, ApplyDropTest returns false but leaves error_info empty, so the operator has no idea why it failed. In the VMAS process-data mapping, a serial of exactly 135 misses the opno 17 band and lands in the next one. The OBD process rows that follow the emission data are sent under the wrong interface id, "W11", when they should go under their own "WZ37" id.

In ApplyDropTest the response is parsed into code and msg. If code is "1" the method returns true; otherwise it returns false and never assigns msg to error_info, which the doc comment even admits. I plan to copy msg into error_info on that branch, wrapping it in braces, and change the summary so it says the platform's message comes back in error_info. I still need to check whether error_info already gets a default value earlier in the method. If it doesn't, an out parameter has to be assigned on every path, so the other branches presumably set it somewhere, and I should confirm that.

The opno/opcode ladder for vmas_serial compares every band with `<=` except the opno 17 band, which uses `< 135`. Because of that, 135 drops through to the opno 18 band, which is `<= 143`. Every other band is closed at its upper end, so switching to `<= 135` matches the pattern and removes the gap. It doesn't affect opcode, since both bands use opcode 10; it only fixes opno for that one serial. This is the kind of boundary a test should check: serial 135 should produce opno 17.

In the upload sequence, the emission rows are posted first, and once that step reports code "1", the OBD rows are posted to the same write_url. That second post currently uses jkid "W11", which looks like another interface's id. The OBD upload should use "WZ37", paired with the emission upload's "WZ36". The write URL and the behaviour of overwriting code and error_info stay the same. The existing test that checks the two jkid values has to change to expect "WZ36" then "WZ37". Its serialno and opcode assertions still apply.